When a player hits the Mega jackpot in classic slots, the overlay, sound and achievement all happen, but the progressive jackpot is never marked as won. Its pool for that theme and bet level should be claimed or reset, so progressive totals stay accurate.

In the Mega jackpot branch of ClassicSlotsGameController, the current code adds "Jackpot Type" = "Mega" to the analytics event, plays "slotsjackpot", opens MegaJackpotOverlay, updates MEGA_JACKPOT_ACHIEVEMENT_ID, waits four seconds and closes the overlay. ProgressiveJackpotManager is never told about the win. That probably means the displayed progressive pool keeps growing as if nobody had won it, and any payout or reset tied to it is skipped.

I plan to call WinClassicSlotsJackpot on the manager right after the overlay opens. I'll pass the theme as ClassicThemes(Profile.GetCurrentChapter() - 1) and the tier as BettingTier(Profile.GetBetCategory()). The minus one assumes chapters start at 1 while the themes enum starts at 0. I still need to check that this matches how the manager indexes its pools elsewhere, and that the method exists with this signature. A test should hit a Mega jackpot at a known chapter and bet category, then check that exactly that theme and tier pool is marked won or reset, and that other pools stay untouched.